The password-protection filters in the ECG communication code use the old protection-level names: ThreeDim7, NoProtected, Password1, Password2 and Password3. These no longer match the two password levels the devices actually have, Pwd1 and Pwd2, plus 3DIM and none. Because of this, the code and its comments disagree about which sub-devices each programming step handles. The communication layer should sort sub-devices by the current levels. Bit and byte packing should also keep its running position from one property group to the next. Finally, the communication project should stop depending on a UI assistant namespace.

Right now, each program step picks its sub-devices by filtering on programmability and a PWDProtected value, and the password-protected steps also filter on lockability. Every step also drops the emergency sub-devices and the Pwd1-1 and Pwd2-1 entries. The Pwd1 step accepts Password1 or Password2. The Pwd2 step, ProgramPassword2ProtectedMPCs, accepts Password3. The 3DIM step tests ThreeDim7, and both unprotected branches test NoProtected. The comment above the Pwd1 filter talks about "Password1 and Password2" and says "Password3 is handled by ProgramPassword2ProtectedMPCs". A method named for password 2 that handles Password3 tells me the enum had drifted away from the device model.

The enum is probably being reshaped into None, Pwd1, Pwd2 and Pwd3DIM in the data model, so these filters have to follow it. The important part is the mapping, not the spelling. The old Password1 and Password2 both become Pwd1, which turns the two-way OR into a single equality test. The old Password3 becomes Pwd2, and the method name finally matches its filter. I also rewrite the comment so it says that Pwd1 is selected here and Pwd2 is left to ProgramPassword2ProtectedMPCs.

I could have kept the old members as aliases and only fixed the comment. But then Password1 and Password2 would still be separate values that nothing in the device separates, and the next filter someone writes could test only one of them. Matching on the current names keeps every step aligned with one definition. I still need to check how the description parser fills PWDProtected from the XML. If the parser still produces a value none of these filters know, that sub-device is silently skipped by every program step. The Lockable condition and the emergency, Pwd1-1 and Pwd2-1 exclusions stay exactly as they are, so only the level test changes.

The second change is in the bit and byte packing loop. It calls BitHandler for each writable, programmable property group and ByteHandler for each single property. Today both take byteCount and bitValue as out parameters. That forces each handler to assign them fresh and stops it from reading what the previous call left behind. As a result, a partially filled byte cannot carry over from one group to the next. Switching both to ref lets the running count and bit value flow through the loop. The handler signatures have to change to ref as well. The caller must definitely assign both variables before the loop, and I need to confirm what their starting values are. Any other callers of these handlers need the same update.

The using for Syrovio.Tools.UI.Assistant goes away. Nothing in this file should need a UI type, and the communication assembly should not pull in UI code. If something still resolves through that namespace, the build will show it, and the fix belongs in the shared code rather than in a re-added reference.

Tests should pin down the level mapping. Build a description that has one sub-device at each of None, Pwd1, Pwd2 and Pwd3DIM. Then assert that each program step selects exactly its own sub-device, and that emergency, Pwd1-1 and Pwd2-1 are never selected. A second test should place two bit-level property groups in the same byte and check the packed output. That test would fail if byteCount or bitValue were reset between groups.